The test methods and file header comments carry journey codes such as J21–J23 and J1–J4. Those labels mean nothing to anyone reading a test name or a failure report. The tests should be named only by the behaviour they check, so that names and headers read on their own.

In this mine test class, the header comment and each fact's method name open with a J-number: J21_mine_battle_opens_a_floor, J22_hiring_miners_costs_gold_up_to_five, J23_mine_fills_to_its_cap_and_is_collected. The rest of each name already says what is tested, so the prefix only points at a numbering that lives somewhere else. The start, castle flow, castle and shop test files use the same scheme, and I'm cleaning those up in the same pass. Renumbering would keep the cross-reference problem, so I'm dropping the codes entirely. I'm capitalising the first word of what remains so the names still read as sentences.

The test bodies stay exactly as they are. Only the names and comments change, so nothing about what the tests assert shifts. Something outside the test files, such as a filter or a CI list, may still select tests by a J prefix. That still needs a look, because any such filter would silently run nothing after the rename.